The one-shot reply server used by the interface tests only exists inside a single test class. It needs to be reusable, because the new upload tests also need a throwaway endpoint that answers one request with a fixed body. The current helper also never reads the incoming request body and never sets a content length. That can make clients that post large payloads, such as link uploads, misbehave. The wanted outcome is one shared, sturdier helper that any test class can use to get a single scripted reply.

Today the interface test class has a private static Replying(string body). It picks a port with PlatformFixture.FreePort(), starts an HttpListener on 127.0.0.1, and answers the first request on a background thread by writing the UTF-8 body and closing. It ignores whatever the client posts and leaves the response length unset. That is fine for the envelope checks here, which mostly hit GET-style calls. It is probably shaky once a test posts a big JSON batch, as the upload path does, because the unread request body and a response with no length can leave the client waiting or the connection reset.

I am moving the helper onto PlatformFixture as a public static method, next to FreePort, which it already depends on. I'm choosing that over copying it into the new upload tests so there is one implementation. While moving it, I drain context.Request.InputStream before replying and set ContentLength64 to the byte count. The listener still serves exactly one request and then stops, and I'm correcting the summary to say "one request" rather than "every request". The fixture file now needs the System.Text and System.Threading usings. In this file the System.Net, System.Text and System.Threading usings are no longer used, so they go.

Every call in EnvelopesWithAnotherStatusOrNoBodyGiveNothing becomes PlatformFixture.Replying and keeps the same bodies and assertions. That covers the non-200 statuses for GetBrandList, GetProductList with count reset to 0, and SaveTask, plus the empty-body case. The test should keep pinning those null and false results. It should also still pass for the empty body, where the content length is now explicitly zero.